Property reads across the WMQ client layer are written as explicit downcasts to XmsReadablePropertyContext before every getter call. These reads include the syncpoint-all-gets flag, the resolved queue manager name and the wildcard format. The casts clutter the code and tie each call site to an assumption that can throw at runtime. Property reads should go straight through the context's own type, with unchanged results.

In this file the message consumer setup reads "XMSC_WMQ_SYNCPOINT_ALL_GETS" while building the MQGMO options. It reads "XMSC_WMQ_RESOLVED_QUEUE_MANAGER" when qmName is null or "*", and it reads "wildcardFormat" when valueWMQWildCardFormat is 0. Every one of these reads casts xmsProps to XmsReadablePropertyContext first. A comment in the property-context wrapper says the same thing plainly: the cast assumes the delegate implements the readable interface, and if it does not, an InvalidCastException is thrown. I'd rather have the compiler enforce that, so I'm calling the getters directly on xmsProps. This only compiles if the declared type of xmsProps (probably XmsPropertyContext) exposes GetBooleanProperty, GetStringProperty and GetIntProperty. I still need to check that. If it does not, the interface hierarchy has to provide them first.

The same cleanup belongs everywhere the pattern appears. That includes the wrapper's getters and PropertyNames, the connection factory's reads of host, connection mode, user ID and password, and the bindings validation on the parent context. The code sometimes reassigns what these calls return, as with a null providerVersion, but the calls return the same values, so the logic around them stays as it is. A test should confirm three things. The syncpoint flag still drives the GMO options alongside transacted and ClientAcknowledge. A null or "*" queue manager name still resolves through the property. A zero wildcard format still falls back to the connection factory value.